The user-management and notification-target (mail address, LINE access token) screens save by sending the service their edited rows together with the rows the user deleted. No test confirms that a new row is stored and that passing it back as deleted removes it. All three screens should have that round trip covered.

The service client exposes ユーザー管理, 通知先メールアドレス and 通知先LINEアクセストークン, each taking two JSON strings. Passing nulls appears to read the current list, and passing rows plus deleted rows writes; an empty string means success. ユーザー管理 is also what the login reads, so a broken delete path would affect more than one screen. The existing tests in this class open a client through Client() and close it at the end. I will follow that pattern.

The three operations share the same signature and differ only in the key field, so I will write one theory that picks the method by name through reflection rather than three near-copies. The row I insert uses ID 0, which is probably how a new record is marked, 有効 "True", and a fresh Guid value. The Guid lets me find my row among existing data. I then send back the row exactly as it was read, with its assigned ID, as a deleted row with an empty rows array. The test checks that both writes return "" and that a re-read no longer contains the value.